When an xref lot line is trimmed against a host edge that is a multi-segment polyline, the trim point can land where an early segment of the edge would meet the lot line if extended, even though a later segment actually crosses the lot line. The lot line should be trimmed at the real crossing, falling back to an extended meeting point only when no segment truly crosses it.

Right now the intersection routine walks `hostPlanSegs` one segment at a time. For each segment it first tries an exact `IntersectWith` within both segments, and then, still within that same segment, an `Intersect.ExtendBoth` intersection filtered by `IsPointOnSegment2d` against the lot chord. The comment says the extended pass runs only when none of the exact crossings lies on the lot chord, but that check is per segment. So a first segment that merely points at the lot line probably yields an extended hit before a later segment's true crossing is ever tried. That is the wrong trim point.

The fix is to make the exact pass cover every host segment before any extended intersection is tried. I'll wrap the existing `foreach` in a two-pass loop: pass 0 does only the exact intersection, and pass 1 does only the ExtendBoth one. This keeps the per-point flattening and filtering, and it keeps the `Line` objects as they are, so I avoid restructuring into two separate loops. I'll update the comment to say the exact crossings are tried for every segment first.

The test needs a host polyline whose first segment, extended, meets the vertical lot line at (0, -2), and whose third segment crosses it at (0, 1). It goes through `CollectPlanSegmentsFromHostCurve` and `TryIntersectPlanLotWithHostSegments` and asserts that the hit is (0, 1).